The edit engine's error codes and size limits are typed out as bare literals wherever they are used. "snapshot_too_large" appears in more than one file. The 5000 thresholds and the batch and history cell caps are scattered across classes. Nothing keeps a code or limit the same in every place, so a typo or a one-sided change would quietly change what clients receive or what the engine allows. Each code and each limit should be defined once. The wire values and numeric behaviour must stay exactly as they are today. A couple of stale or duplicated comments should be cleaned up on the way.

Today BatchRunner holds its own limits as private constants: MaxCells at 100000 and MaxChangesReported at 30. It raises EditFailure with hand-written codes: "forbidden_by_product", "sheet_exists", "no_such_sheet", "sheet_protected", "no_such_pivot", "snapshot_too_large", "array_formula". When an exception is not an EditFailure, the code falls back to "excel_refused". The snapshot class also throws "snapshot_too_large" when its format reads pass 5000. It has a second 5000 for when restoring switches to one whole-range write. The history keeps its own 30-batch and 500000-cell caps. These strings are part of what clients get back, and they are typed independently in several files. That is the weakness.

I plan to add two small static holders of constants. EditCodes gets Forbidden, SheetExists, NoSheet, Protected, NoPivot, TooLarge, ArrayFormula and Refused. EditLimits gets BatchCells, ReportedChanges, RestoreOneByOne, FormatReads, HistoryBatches and HistoryCells. Every site then points at them. I keep the private MaxCells and MaxChangesReported names in BatchRunner, and MaxDepth and MaxCells in the history, and only assign them from the shared values. That keeps the many uses inside each class untouched and readable. I use const rather than static readonly on purpose. The private fields are themselves const, so the sources must be compile-time constants. EditLimits.ReportedChanges also has to be typed so it fits an int. An enum would not fit either, because the codes travel as strings and the limits feed arithmetic and messages.

The values have to come over exactly. BatchCells is 100000, ReportedChanges 30, HistoryBatches 30 and HistoryCells 500000. RestoreOneByOne and FormatReads are both 5000. They are separate names even though they share a number, because they mean different things, and one could be tuned later without touching the other. The code strings must be byte-for-byte what they are now. Otherwise any client matching on "snapshot_too_large" or "excel_refused" breaks. I leave the status words "rolled_back" and "rollback_failed" alone. They are outcome states rather than error codes, and giving them their own names is a separate decision. The comment beside the "excel_refused" fallback still quotes the string, which is fine as long as it matches the constant.

Two comments get tidied. In the conflict check in BatchRunner, an older comment and a newer one say the same thing one after the other. The older one describes it as keeping a batch from being "left half undone". I drop that one and keep the comment about every step being checked before any is restored. In the snapshot class, the Cells doc opens with "Counts toward nothing here", which is misleading now that the batch cap sums it. The doc should simply say a snapshot gives its range size and the other steps give 1.

The same pass touches the Excel-facing code that switches on conditional rule kinds. It should compare against ConditionalRule.ColorScale, DataBar and Formula instead of "color_scale", "data_bar" and "formula". Those names must exist on ConditionalRule with the same strings, and they must be const so they can be used as switch case labels. I still need to look for any other place, parsers or tests included, that spells these kinds or codes by hand.

For tests, I want to pin the wire values: each EditCodes member equals its current string. Behaviour at the edges must stay the same too. A batch summing to exactly 100000 cells goes through, and one more cell fails with "snapshot_too_large". The same holds for a single range over 100000. Format reads past 5000 fail with that code. A restore with more than 5000 differing cells tries the whole-range write first. A non-EditFailure exception reports "excel_refused". The history still trims at 30 batches and 500000 cells.